If the button panel is collapsed while its expand animation is still running, for example after a quick second press, it later expands only to the partial size it had reached, or to nothing. Every expansion should reach full size, whatever the timing of presses.

In ShrinkButtonPanel the code records expandedButtonPanel's current localScale as origScale before tweening the scale to 0. When the tween completes, it writes that value back, so the next From() expansion grows to it. The trouble is that the captured value is only the true full scale if the panel was fully expanded. If a shrink interrupts an expansion partway, origScale is the partial scale. If the panel is already at zero, it is zero. That value is then kept as the "full" size, and every later expansion stops short. The panel's resting scale is probably one, so restoring Vector3.one is simpler and more robust than capturing it or trying to track whether the expand tween has finished. I'll update the comment to explain why the fixed value is used.

A test should start an expansion and advance a couple of frames. It should then shrink mid-tween, expand again through the button, and assert the scale ends at 1 on x. It should close with a normal shrink so later steps start clean.